The tagging service code has accumulated noise that makes it hard to read and debug. Variables have meaningless names like `node2` and `mP4Tagger`. Values already of the right type are converted again, sometimes through a string. A local variable exists only to alias a parameter. Casts repeat a type the variable may already have. An error log line carries the unclear prefix "axt", so failures in the core tagging routine can't be traced from the log. I want this tidied so the code reads plainly and the log names where an error came from. Tagging behaviour must not change.

This is a readability pass, so my main constraint is to change no behaviour. The language-loading loop walks "/TagServices/Languages/Language" nodes under the name `node2`, which says nothing about what it holds. It also wraps each attribute's `Value` in `Convert.ToString`, though `Value` is already a string. Further down, the year is taken from `movie.ReleaseDate.Year`, turned into a string, and parsed back with `Convert.ToInt32`. That is a round trip from int to int. I'll rename the loop variable to `languageNode`, read the string attributes directly, and assign the year straight from the `Year` property. I'll keep `Convert.ToBoolean` for "Enabled", because that one really does parse text into a bool.

Dropping `Convert.ToString` changes nothing, even in principle. The `string` overload returns a null unchanged, just as direct access passes null through. For an `XmlAttribute` that exists, I don't expect `Value` to be null. If the attribute is missing, the indexer returns null and `.Value` throws in both versions, so the failure mode stays the same. That seems fine for a config file we control, but a missing-attribute case is worth keeping in mind.

`TagFileAsTitle` copies `file` into `target`, stores an empty string in a local `taggedBy`, and sets `target.TaggedBy` from it. `target` and `file` are the same reference, so this is just `file.TaggedBy = ""`. The method then passes `file` on to `TagVideo` as before. In `UpdateHDFlag`, `mP4Tagger` becomes `tagger`. That is purely cosmetic.

The catch block logs "axt Error: " followed by the exception. That prefix doesn't identify anything, which is the real diagnostic problem here. I'll name the routine the catch sits in, probably `TagVideoCore` judging from the surrounding calls, so the log points at the failing method. Nothing else changes in that handler: it still only logs at verbose level and still returns `file`.

In the metadata-track matching switch, two places cast `movieMetadata` to `MovieMetadata` before reading `Title`. The neighbouring conditions already read `movieMetadata.Show`, `.Episode` and `.Season` without a cast. That suggests the variable's declared type exposes these members, so the cast only adds clutter. I still need to check the declaration and confirm that `Title` is on that type and is the same member the cast was reaching, not a hidden or shadowed property on a base type. The compiler will catch a missing member, but it won't catch a `new`-shadowed one, so I'll look at the class definition. I'm not touching the match logic itself: the lowercase/trim comparisons, the `int.TryParse` guards on episode and season, and the early returns stay as they are.

No other files should need edits, since nothing public is renamed. For tests, behaviour is what needs pinning. Loading a language document should keep only entries with Enabled true, with Abbreviation, EnglishName and ISO639Code copied exactly. A movie with a valid ReleaseDate and `file.Year` of 0 should end with the release year. Either MinValue sentinel should leave the year alone. `TagFileAsTitle` should clear `TaggedBy` on the file it was given. Episode and series matching should return the same track for movie titles and for TV show, season and episode combinations as before.